In both the participant and follower apps, the friend detail screen clears the shared friend selection as soon as anything reads its back command, for example a binding that reads it when the view loads, even if the user never presses back. The selection should stay intact until back is actually invoked, and then be cleared. The test for going back from detail screens should cover these friend screens too.

Today the GoBackCommand getter on the participant FriendDetailViewModel calls FriendPresentation.Instance.ResetSelectedObservable() before returning base.GoBackCommand. The follower FriendDetailViewModel does the same with FriendSingleton. So the reset is a side effect of reading the property, not of running the command. A view binding reads the command early, which wipes the selected friend while the detail screen is still showing it. I'll keep the base command and return a new MvxCommand that calls the reset and then executes the base command. That moves the clearing to execution time without changing what going back does. I considered overriding the base command's execution hook. Wrapping is local to these two view models and matches how the getter is already overridden, so I'm wrapping. The wrapper is built fresh on each read. That's harmless since it holds no state. I probably need to check other detail view models for the same pattern.

The existing test builds almanac and route-information detail view models, reads GoBackCommand, and asserts the observable is still the same instance. It then executes the command and asserts the observable changed. I'll add both friend view models with a Friend observable and pin down the same sequence. The follower check runs after the participant one, reusing the same friend object.